In the language-switching code of the image converter form, each of the eleven lines that loads a localized size name into `mSizeNames` ends with a doubled semicolon. It compiles, since the extra semicolon is an empty statement, but it looks like a mistake, draws warnings from code analysis and style tools, and makes readers wonder whether something was deleted there. I'd like those lines cleaned up so each assignment ends normally. The behaviour must not change: the same resource keys, the same culture, the same array slots, and the size combo filled the same way afterwards.

In the block that reapplies localized text after a language change, the code sets control captions through `getResString` and then fills `mSizeNames[0]` through `mSizeNames[10]` from `resourceMgr.GetString` with the keys `ImageConverter_cmbSizeItem_1` through `_11` and the culture `ci`. Every one of those eleven assignments ends in `; ;`. The second semicolon is an empty statement and does nothing at runtime. It is noise, though. Analyzers and editors flag possible mistaken empty statements, and a reader could think a call was dropped from the line. The only fix needed is to remove the stray semicolon from each line.

I could replace the eleven lines with a loop that builds the key from the index, which would also shorten the block. I'm not doing that. It changes how the keys are written, so a text search for a specific key such as `ImageConverter_cmbSizeItem_7` would no longer find where it is used. It also ties the array size to a loop bound I would have to check against how `mSizeNames` is declared. Removing the extra semicolons is purely cosmetic, which makes it easy to review and means nothing in the localization logic can break.

The keys, the `ci` argument, the indices and the following call to `FillSizeCombo()` all stay exactly as they are. The same `; ;` pattern probably appears elsewhere in the project, perhaps from copying these lines, so a quick search is worthwhile, but this change is limited to this block. No new test is needed because the behaviour is identical. If a localization test exists, it should still confirm that after switching language `mSizeNames` holds the eleven strings for the selected culture in index order, and that the size combo shows them.